The custom add and remove accessors of the GetCaisinDetailsReportCompleted event in BelmeRa.MainReportRef are hard to follow. Their lock-free compare-and-swap loops use placeholder local names, eventHandler2 and value2, which say nothing about what each variable holds. Anyone reviewing this thread-sensitive code has to work out by hand which value is the expected snapshot and which is the new delegate. I want the locals renamed so the retry logic reads plainly. Behavior must not change at all: subscribing and unsubscribing should work exactly as they do now, including when several threads do it at once.

Both accessors follow the standard lock-free event pattern. The accessor reads the backing field GetCaisinDetailsReporCompleted into eventHandler. Inside the loop it copies that value into a second local, builds a new delegate with Delegate.Combine in add or Delegate.Remove in remove, and calls Interlocked.CompareExchange to swap it in. The call succeeds only if the field still holds the copy. If it does not, CompareExchange returns the field's current value into eventHandler, and the loop retries while that result differs from the copy. The logic is correct. The trouble is the names: eventHandler2 is really the value the loop expects the field to hold, and value2 is the delegate it wants to store. Next to the accessor's implicit value parameter, value2 looks like a variant of the incoming handler, which it is not.

I will rename eventHandler2 to snapshot and value2 to updatedHandler in both accessors, so the add and remove bodies stay parallel. I keep eventHandler as it is, because it holds both the initial read and every CompareExchange result, so no narrower name fits it. I will not replace the loop with a lock or with a field-like event. Either might be simpler, but it could change the synchronization or the backing-field layout that other members may rely on. This task is readability only. The odd spelling of the backing field, missing the "t" in "Report", is unclear, and I leave it alone because the raise site probably refers to it. The reference-equality cast to object in the loop condition also stays.

Nothing outside these locals should need touching, since they are scoped to the accessors. A test should confirm that adding two handlers invokes both, that removing one leaves only the other, and that many concurrent add/remove calls settle into the expected invocation list.